Three test classes that drive the toolset's UI each carry their own copy of the helpers that post a step to the toolset's thread without waiting and then poll for a window. The copies have drifted: the plugin tests wait twice as long as the area tests, and the blueprint tests keep only half. Each class also holds its own failure field, so an exception thrown inside a posted step is reported only by that class's own checks. I want one shared way to do this, with each class keeping the wait it uses today, and a failure from a posted step reported once, to the test that waits next.

Today AreaTests, PluginTests and BlueprintTests each keep a private `m_cFailure` and a private `Later` that calls `IxvaBexMainForm.App.BeginInvoke` and stores any exception from the step in that field. AreaTests and PluginTests also have a private `WaitFor` that loops, runs a check on the toolset thread through `m_cToolset.Run`, asserts that `m_cFailure` is null, returns the first open form matching `cWhich` (or stops once `cDone` holds), and otherwise sleeps 100 ms. The only difference is the loop count: 300 in AreaTests and 600 in PluginTests. BlueprintTests has no `WaitFor`; it has its own `Until` loop, which checks the same field.

The problem is that the failure state lives in each test class instance while the step runs asynchronously on the toolset thread. The delegate captures `this`, so an exception is written to whichever class posted it and is seen only by that class's own asserts. The field is also never cleared: once set, every later check in the same instance fails again on the same exception. And the code is copied three times with slightly different bodies, so any fix would have to be made three times.

The obvious home is `ToolsetFixture`, which already owns the toolset thread and `Run`, and which every test class already gets as `m_cToolset`. I will give it a public `Later` that stores the exception in a new `m_cLaterFailure`, and a `CheckLater` that reads the field, clears it, and then asserts that the value was null. Because it clears before asserting, one failure fails one check and does not keep failing later ones. I could have kept the helpers in a shared base class instead, but the failure must live next to the thread that produces it, and the fixture is that place.

The fixture's `WaitFor` takes an `iTries` parameter that defaults to 300, and it calls `CheckLater` on every pass, just as each copy called `Assert.Null(m_cFailure)`. AreaTests keeps the default, so its timing does not change. PluginTests passes 600 at every call site, in `ClickAndAnswer`, which passes `cDone` as well, in the plugin-opening helper and in the campaign test, so it keeps its longer wait. The timeout still throws `TimeoutException` with the same message.

The callers then change. In AreaTests, `NewArea` and the size/bake test call `m_cToolset.Later` and `m_cToolset.WaitFor`, and the private helpers and field are deleted. In PluginTests, every remaining `Assert.Null(m_cFailure)` becomes `m_cToolset.CheckLater()`. That includes the end of two tests and of `ClickAndAnswer`, which otherwise would not notice a failure that happens after the last wait. BlueprintTests keeps its own `Until` but calls the fixture's `Later` and `CheckLater`. The fixture needs a `System.Linq` import for `Cast` and `FirstOrDefault`.

One consequence is that the failure now lives on a fixture that may outlive a single test. If a step fails after its test's last check, the next test to wait on the same fixture will report it. Clearing the field on read keeps that to one report, but it may point at the wrong test, so the tests that post steps should end with `CheckLater`, as the plugin tests do. AreaTests has a `Dispose`; whether it should also call `CheckLater` still needs a look. To check the new behaviour, the existing UI tests should pass unchanged. A test that posts a step which throws should fail at the next wait, and only at that one.